The core assembly exposes a batch of empty placeholder structs for its native layer (UMGraph, UMSort, UMInstrument, SerialPort, chart.Chart and others) as public types, most in the global namespace. Any outside code that references the assembly, such as a new test project, sees them. Where a name matches one of the core's managed types, the global one probably wins and the managed type cannot be reached by its plain name. These types are only passed by pointer inside the core. They should not be part of its public surface, so consumers can use the managed API without name clashes.

Today every opaque struct in this file is declared public: the global ones like UMGraph, UMSort, UMInstrument, UMDocumentDelegate and SerialPort, plus the ones nested in the chart, ultrameter and U2.Lib namespaces, and even the empty nested enums. The file's own comment says they are opaque and empty and that the native layer only passes them by pointer. So nothing outside the assembly has a reason to name them. Being public, they still get exported.

That matters because the core also has managed types with the same short names. A test file with "using U2CICore;" that writes "new UMGraph { GraphType = 1, ... }" probably fails to compile. C# lookup checks members of the global namespace before the using directives at the same level, so global::UMGraph would shadow U2CICore.UMGraph. I could ask consumers to fully qualify their names. I could also move the placeholders into a namespace. But the real fault is that these types are visible at all. Making them internal fixes it at the source and keeps the names the native layer already uses.

The one cost is accessibility consistency. Any public member whose signature mentions one of these types becomes an error once the type is internal. UMGraphControllerProxy has a public constructor taking global::UMGraphController*, so that constructor has to become internal too. It only makes sense for code inside the core that holds the native pointer anyway. Other public members, mostly proxies and wrappers that take or return these pointers, probably need the same treatment, and I still need to sweep the rest of the project for them. If the project grants InternalsVisibleTo to the tests, the clash could return there, so that needs checking as well.

A test should pin down that the test project can build and use the managed types by plain name after "using U2CICore;". That means constructing UMGraph with GraphType, Name, Measurement and Bins, putting it in a document's Graphs, and saving and reloading. If the global placeholder were still visible, such a test would not compile, so its existence guards against regressions. A round trip through Save and Load also shows the graph survives.